Editing a family parameter's value (string, element id, number or integer) in Family Studio writes to Revit, but the model's cached value does not change afterwards, even when the write works. The UI then shows stale values. The cached value should update after a successful write and stay unchanged after a failed one.

Each setter runs the write through a doable operation and sets `OperationSucceeded` from what Revit returns, for example `parameter.Set(...)` or `SetValueString`. The guard afterwards, though, tests `result.Return`, which none of these lambdas assign. In the double case the result is a `GenericDoableOperationResult<bool>`, and probably the others are too, so `Return` stays at its default of false. The early return then always fires, and `Value.StringValue`, `ElementID`, `DoubleValue` and `IntegerValue` never update. The comment above the first guard already states the intent: change the cache only when the operation reports success.

I could have each lambda also copy its flag into `Return`. That would duplicate the same fact in two places in every setter, and a later edit could easily let them drift apart. Testing `OperationSucceeded` directly fixes all four setters the same way. I should still check whether other callers of these operations read `Return` expecting a success flag. A test should set each kind of value with a successful write and confirm the cached value changes. It should also force a failed write and confirm the cached value stays as it was.